Sync log entries for employee records are written inconsistently. Different pages name the employee table differently (EMPLOYEE, Employee, SYS_S_EMPLOYEE). They also use different action words (Insert, INSERT, U, VERIFY, Edit). The HRMS side therefore cannot reliably tell which table and which operation an entry refers to. Every page should log the same employee table name and the same short action codes, so that entries match up and sync correctly.

In this file, the placement code writes an HRMS sync log row for a new period. It resolves HSL_Itable_id through getHRMSTableIDByTableName using TableNames.EMPLOYEE. It sets HSL_saction to SyncAction.Insert. The other employee pages pass their own spellings of the table name and their own action members for the same table. Lookups by table name can therefore resolve to different rows, or to none, and the action column holds a mix of words. I am moving everything to one table name, SETUP_EMPLOYEE, and to single-letter action codes. A new placement row logs as A. Edits and verification on other pages log as E, except the employee edit logged as INSERT, which logs as A. Qualification entries use SETUP_EMP_QUALIFICATION.

I am changing the call sites instead of adding aliases to TableNames and SyncAction. Aliases would keep the inconsistency alive. The enums themselves probably need their old members removed and the new ones added, and every other caller has to be updated in the same pass or the build breaks. I also need to check that the HRMS table lookup actually holds a SETUP_EMPLOYEE entry. A test should confirm that saving a placement writes a sync row with that table's ID and the action "A".